When the tiler measures the artwork's extent, it only counts the end points of each move. Any G2/G3 arc that bulges past those end points is under-measured, so tiles are spaced too tightly and neighbouring copies can overlap. Arcs should count for the furthest points they actually reach on the horizontal and vertical axes, for both Y and Z as the vertical axis. Full circles are included. Also, when there is no working G-code left to tile, the tiler should return a clean "no artwork" failure instead of continuing with a null value.

The bounds routine walks the program and, for each move that has both an X and a vertical-axis word, widens minX/maxX/minV/maxV by the point it records. That is correct for straight moves, but a G2 or G3 arc sweeps through a circle between its two end points. A quarter or half circle can reach well past both ends on either axis, and the computed box misses that. The layout is sized from this box, so tiles end up packed closer than the artwork really is. Separately, the main tiling path dereferences `working!` right after the early return, with no guard against null. I want that case to report `GCodeTileFailure.NoArtwork` through `Fail` and not crash.

For arcs I reuse `MotionWordRegex` to spot a 2 or 3 motion word, then widen the box with the exact circle extremes. Sampling points along the arc would also work, but it is approximate and costs more than needed. A circle's bounding box is fixed by its end points plus whichever of the four cardinal angles (0, 90, 180, 270 degrees) fall inside the swept range. I take the centre from the I offset and from J or K, depending on `Globals.VerticalAxisLetter`. These offsets are relative to the start point. The radius comes from start to centre. I wrap angles into [0, 2π) and measure each cardinal angle's distance from the start in the arc's direction, keeping it if that distance is within the sweep. In the X–Z plane, the G2/G3 handedness is reversed when seen in X-then-Z order, so I flip `clockwise` there. I pass `px`/`pv` as the arc start and the parsed `x`/`v` words as its end. I still need to check that this matches what those variables hold in the loop.

Edge cases: a sweep that wraps to under `Epsilon` means the start equals the end, which G-code treats as a full circle, so I set the sweep to 2π. An arc with neither an I nor a J/K word is probably R-format. I skip it and leave those with end-point-only bounds, since I am not trying to solve R arcs here. If the vertical axis is neither Y nor Z, I also bail out. A missing I or J/K offset counts as zero.

Tests should cover several cases. A semicircle whose bulge pushes maxV, or minV, beyond both end points should widen the box. G2 and G3 between the same end points should give mirrored extents. A full circle with equal start and end should span the whole diameter. With Z as the vertical axis, the direction flip should produce the correct side. Finally, a null working program should come back as a NoArtwork failure.